On the sale plan search form, if the bill start or end date box holds text that is not a valid date, the search crashes instead of helping the user. It should tell the user to enter a valid date, put the cursor back on the bad field, and skip the search rather than throw.

Right now the search handler passes nBillStartDate.Text and nBillEndDate.Text to Galbenia.Common.DateUtils.StrToDate and calls .Value straight away on each result. StrToDate returns a nullable DateTime, so an empty or malformed entry gives null, and .Value then throws. The existing comment even says both fields must always hold a valid date, but nothing enforces that. I want to keep both nullable results, check HasValue on each before going further, and if either is missing show "请输入有效的日期!" and return.

The form already uses MessageBox.Show with a callback, probably for the start-after-end check that follows, so I'll use the same shape and move focus inside the callback. If both dates are bad, focus goes to the start date first. I capture which field failed in a local before the lambda. The start/end comparison stays as it is and now only runs on real dates. A test should cover a bad start date, a bad end date, and both bad: each gives the message, correct focus, and no search.